The visualization project no longer builds against the current scene API. The incremental axis rotator still calls a request-style method on the scene for axis rotation, and the scene probably no longer offers it. The same kind of drift shows up elsewhere in the project. The rotator should use the scene's present axis-rotation call and behave exactly as before: open a session with a zero Starting rotation, send per-move delta angles around U or V while Updating, and close with a zero Ending rotation. Until this is fixed, mouse rotation in the viewer cannot be built or used.

The interactor talks to the scene in three places: the start handler, the move handler and the end handler. Each sends an AxisRotation through _sceneModel.Scene.RequestRotationAroundAxis. On start it sends VAxis with 0 and InteractionStateEnum.Starting. On move, vertical motion sends UAxis with dy * rotationSpeed and horizontal motion sends VAxis with dx * rotationSpeed, each only past minimumDelta. On end it sends VAxis with 0 and Ending. The scene's rotation surface has probably moved from "request" methods to direct ones. The sibling base rotator is being moved off RequestRotation to assigning RotationAngle, which points that way. The call I need here is RotateAroundAxis, which takes the same AxisRotation argument.

I keep the fix to a rename of the call target. The AxisRotation payloads, axis choices, delta-only semantics and threshold checks stay as they are. I could rework the rotator to set RotationAngle the way the base rotator will, but that would lose the Starting/Updating/Ending session framing that the comments describe. It would also turn deltas into absolute angles, which this class deliberately avoids. It still needs a look whether RotateAroundAxis accumulates deltas the same way the old request did, and whether it still treats Starting and Ending as opening and closing a session.

The other compile fixes across the project go in alongside this one: the added constructors, out instead of ref for WorldToCanvasPixel, the int casts on framebuffer sizes, and the line render mode. A test should drive start, a vertical drag, a horizontal drag and end. It should check that the scene receives exactly those four rotations, with the right axis, state and a delta of dy or dx times rotationSpeed. Moves within minimumDelta should send nothing.